In the quotes-for-approval widget, the local approval flags are misnamed: the flag holding CanApproveCompany is called a generic approver, and the one holding team-level CanApprove is called a company approver. The names and comment should say what each flag means, so nobody misreads or "fixes" them wrongly.

Today the refresh code sets isApprover from TeamSecuritySettings.CanApproveCompany. It sets isCompanyApprover only when isApprover is false and CanApprove is true. The comment above them says isCompanyApprover is exclusive with CanApproveCompany. So the variable called "company approver" actually holds the team-level right, which is the reverse of its name. The values are correct and go to ListQuotesForApproval in the right order. The problem is only how the code reads, but it invites someone to swap the arguments.

I will rename isApprover to isCompanyApprover and the old isCompanyApprover to isTeamApprover, and update the comment to match. The values and the argument positions stay exactly as they are, so behaviour does not change. I still need to check that the parameter names of ListQuotesForApproval probably read as (company, team) in that order. A test should confirm three cases: a user with both rights is treated only as a company approver, a user with only CanApprove is a team approver, and a null TeamSecuritySettings gives false for both.